The shop panel code is cluttered with noise that makes it harder to read and review. Explicit casts wrap calls that already return the right type, a temporary variable is used only once, a number is cast to the type it already has, and a literal zero is built with ToString. I would like this tidied so the intent of each line is plain. The panel must look and behave the same: the same entries, the same names, the same product ids sent to the store, the same labels. The same tidy-up applies across the other menu and gameplay scripts.

Every place in ShopPanel that clones a template calls Instantiate and then casts the result to RectTransform: the capacity entry, the regular item entries, the store diamond entries, and the pack entry in parsePackItem. In each case the argument is already a RectTransform, either shopItemTemplate or Resources.Load<RectTransform>, so the generic overload returns a RectTransform and the cast does nothing. I will drop those casts. The rest stays as it is: the same position, rotation and parent arguments and the same SetParent calls.

The one edit that needs care is shopItemID. Two places cast it to int, the comparison against ProductIDINT and the call to purchaseProduct, which turns it into a string. If shopItemID were an enum, dropping the cast in the ToString call would change what goes to the store from a number to a member name. That would break purchases without any error. So the comparison is my check. Once its cast is gone, int == shopItemID only compiles if shopItemID is a numeric type, because an int cannot be compared with an enum without a conversion. If it compiles, shopItemID is probably already an int, and ToString gives the same decimal text as before. I will still open the declaration in GeneralConfigsAsset to confirm that it is an integer and not a float or long. A float would also compile here, but its ToString output is less certain.

In the floating-text cleanup, childcount2 is read once and used only as the loop's start value. A for loop's initializer runs once, so reading childCount directly there is the same thing. The existing comment already notes that Destroy is deferred, so the count does not drop while the loop runs. Walking downward keeps each index valid in any case. The surrounding childCount > 0 guard stays.

In the refill branch, the cost label is set with 0.ToString(). That produces "0", so I will write the literal. The max label from Loc.getString and the updateEnergyValue call after it do not change.

Other scripts get the same kind of cleanup. ClientEventPanel, MenuPanels and Goal_flyer have the same redundant casts on Instantiate. Hunters_base drops UnityEngine.Object and base qualifiers, renames num to names that say what they hold, and inlines num2 into the loop condition. It also stops keeping an Instantiate result and a position that are never used, and replaces 6.ToString() with "6". I will keep those edits to the same rule: no change in what runs. I will not touch the comments that describe behavior, such as how TryParse leaves 0 or how child 5 of the capacity entry is disabled, because they remain true.

Testing is mostly compile and regression. The project has to build with no new warnings, and the shopItemID comparison must build without the cast. Opening the shop should produce the same set of entries, each named by item type or eventId except the capacity entry, which keeps the template's name, in the same order, and packItemBought and findOpeningPosition should still find them by name. A store diamond purchase should pass the same numeric product id string as before. Tapping several times should still clear old floating texts, and a full refill should still show the max label with a "0" cost.